Head hanging is cleared on a level change only for the master client or in singleplayer. Non-master clients skip that clear, so their head-hanging state carries into the next level. It should be cleared on every level change in every game, just as it is at run start.

Right now ChangeLevel_Prefix, a Harmony prefix on RunManager.ChangeLevel, returns early for anyone who isn't master or singleplayer. HeadHanging.Clear("the level ended") comes after that guard, next to the StackerManager and BeltManager calls. So on a level change only the master or a singleplayer game clears head hanging. The comment says it is cleared on every level change, but on non-master clients it isn't, and any head-hanging state or objects they built locally carry over. The fix is to move the Clear call above the master check while the ending level's objects still exist. Re-seating uppers and ending the belt stay master-only, because they are authoritative.

Clear now runs on every client for every level change. I should check that HeadHanging.Clear only touches local state and sends nothing over the network. If it did, every client would send it. A test should confirm that a non-master client's head hanging is empty after a level change. It should also confirm that the master still calls StackerManager.OnLevelEnding and BeltManager.OnLevelEnding, and that non-masters don't.